This class fills in a country's code and long name through a separate country lookup that hard-codes a "UK" argument. Code and name should instead come from the same country list the rest of the business logic uses. That way both setters and the parsing path agree with that list.

Right now the short-name setter, the long-name setter and the parsing branch that checks for "D" all call CountryFunctions. The code-to-name call always passes "UK" as a second argument, so the result depends on that fixed argument. The helper that exposes GetB1CountryFromCode and builds its answers from GetCountries() already has a code-to-name lookup that returns the country's Name. I'll point all four spots at it, probably CountryHelper. It has no name-to-code lookup yet, so I'm adding one. It picks the first country whose Name matches with OrdinalIgnoreCase and returns its Code, or null.

Several edge cases follow from that. An unknown name now gives null for the short code. Casing differences still match. If two entries share a name, the first one wins. I still need to check how GetNameFromCode handles a null or unknown code. Any remaining CountryFunctions callers probably need the same look. Tests should pin down round-trips through both setters, case-insensitive name matching, null for unknown names, and both parsing branches.